When I open a long topic, tap the last-page button, then scroll up, the page just before the last one often does not appear above it. Doing the jump a second time is also unreliable. Each jump should show the last page, and scrolling up should bring in the page right before it every time. Anyone waiting for a refresh should also not be released before the new data is showing, and should not hang if the load fails.

ReinitData clears the cache and calls InitData. It then posts the swap of `data` to the UI thread, but it sets `reinitWaitEvent` straight away on the calling thread. So anyone in WaitForReinitializationToComplete can wake up while the old data is still in place. If InitData throws, the event is never set, and waiters block with no end. The list of pages already fetched, `loadedDataPages`, also survives the reinit. Once the adapter jumps to a different window of pages, page numbers recorded for the old data still count as loaded, so probably the page before the last one is skipped when scrolling up. It is also a plain List, written by background loads and read on the UI thread.

I want to clear the page record inside the same UI-thread callback that swaps in `newData`, then notify and set the event there. That way data, record and release change together. I will wrap InitData in a try/catch that sets the event and rethrows, so a failed load does not strand waiters. I am making `loadedDataPages` a ConcurrentBag and bringing in System.Linq. The places that read it for membership probably need a look so they still compile and behave the same. Duplicates in the bag are harmless for a membership check. A UI test should jump to the last page twice. Each time, scrolling up should bring in the page before the last one above it, and no earlier page.